When a squad camera is first set on a squad, it doesn't start at its set distance behind the squad. It visibly swings in over the first frames. It should start in its resting spot at once. Separately, the camera should smooth differently while the squad is moving than while it is idle.

The setup code stores the current tilt and distance. It then builds a rotation from `_currentTilt` and `_currentRotation` and puts `rot * (0, 0, -_currentDistance)` into `_currentPosition`, adding `target.position` when there is a target. I need to confirm how the update path uses `_currentPosition`. My guess is that it is the followed point, and the rotation-and-distance offset is applied later when the camera is placed. If so, the offset is applied twice at start, and the dampening then drags the camera to where it belongs, which is the swing. The fix is to start `_currentPosition` at zero plus the target position. I'd rather not change the update path, because that is the steady-state behaviour and it looks right. With no target, the position just stays at zero.

For dampening, the order stays the same: shooting wins first. Next, a strictly positive `movement.wantedVelocity` uses a moving value, and everything else uses `idleDampening`. The null check on `movement` guards squads without that component. The moving value and the `movement` reference probably need declaring and wiring, which still needs a look. A test should add the camera, step once, and check that the camera sits within a small tolerance of pivot minus forward times `distance`. The pivot is the squad position raised by `targetOffsetY`.